The colour picker window takes a TV system and puts it in its title, e.g. "Colour Selection - PAL". But every swatch, the primary and secondary previews, the mixed preview, and the black/white text contrast are all drawn from whatever palette the global CurrentSystem selects. If the picker is opened for PAL while the app is set to NTSC, or the reverse, it shows the wrong colours under a title that claims another system. The picker should render everything with the palette of the system it was opened for, so that what the user picks matches what they see.

Right now `ColorPickerViewModel` receives a `system` argument, but it only uses it to build `WindowTitle`. Every colour lookup goes through `AtariPaletteService.GetColor`, which picks `_palPalette` or `_ntscPalette` based on the static `CurrentSystem`. That covers the brush each `ColorItemViewModel` builds in its constructor, `SelectedBrush`, `SecondaryBrush`, `MixedBrush`, and the luminance check in `GetTextBrush`. The comment in `ColorItemViewModel` already says the brush is fixed from whatever system is current at construction. So the picker's real palette depends on global state, not on the system it was asked to show.

One option is to set `CurrentSystem` to the picker's system while the window is open and restore it afterwards. That is fragile. It changes state other views read, it needs a restore on every close path, and it would repaint anything else that follows `CurrentSystem`. The better fix is to let the palette service take an explicit system. I'll give both `GetColor` overloads an optional `TvSystem? system` that falls back to `CurrentSystem` when null. Existing callers keep working unchanged, and the picker can pass its own system every time.

In the view model I'll keep the constructor's `system` in a readonly `_system` field and pass it to each `GetColor` call. That includes the OR-combined value behind `MixedBrush` and the lookup inside `GetTextBrush`. `ColorItemViewModel` gets a `system` parameter placed after `color`, and the swatch loop passes it through. The item comment should now say the brush comes from the picker's system and still does not follow later `CurrentSystem` changes. That part stays true: the brush is still built once in the constructor. The title format is unchanged. I need to check that no other code constructs `ColorItemViewModel`, since its signature changes. Any other caller would have to supply a system too.

Edge cases. The lookup only tests `== TvSystem.PAL`, so any other system value falls to the NTSC table, as it already does for `CurrentSystem`. Any byte is still a valid index, so the mixed value built with `|` cannot go out of range. The text brush must use the same palette as the background it sits on, or the contrast choice could be wrong on mismatched systems. Routing it through `_system` guarantees they agree.

A test should set `CurrentSystem` to NTSC, build the picker with PAL, and check a few things against `GetColor(value, TvSystem.PAL)` rather than the NTSC entry. These are a swatch brush colour, `SelectedBrush`, `SecondaryBrush` and `MixedBrush` in dual mode. The test should then swap the two systems and repeat. A second test should confirm that `GetColor` with no system still follows `CurrentSystem`, so other callers are unaffected. It would also help to pick a value whose PAL and NTSC luminance fall on opposite sides of 128, if such a value exists, to pin the text brush choice.